The payment toolbar's items are registered with the bar manager in a second, separate block placed after the main initialization. That block also overrides the manager's max item id. The form designer probably cannot round-trip this reliably. Every bar item should be registered in one place, with a consistent max item id.

InitializeComponent currently registers the bar manager's items in two places. The main Items.AddRange runs through barButtonItem12 and then sets MaxItemId to 29. Further down, next to the setup of barPayment, a second Items.AddRange adds biPayment, biAddPaymentDocument, biSelectPaymentDocument, biSelectCharge, biShowPaidActions and biWriteOff, and MaxItemId is set again, to 35. The runtime result is probably the same either way. But the 29 is stale, and the designer's serializer expects one item collection. On the next save it will likely rewrite or drop the stray block, and the payment items could be lost or their ids clash.

I'll append the six payment items to the end of the main AddRange, set MaxItemId to 35 there, and delete the later duplicate AddRange and its MaxItemId line. The barPayment bar registration and its link to biPayment stay as they are. Each item has to appear exactly once, or it gets added twice. I should check that the designer opens the form cleanly and that the payment bar still shows its item.